On a fresh start the game should play menu music at full volume, but the sound controller reads the saved volume setting the wrong way round and mutes audio. The volume button stores 1 to mean "sound off". Startup must honour that, so sound is on by default and a saved mute stays muted.

SoundController's setup reads the "Volume" int from PlayerPrefs and assigns it straight to AudioListener.volume. VolumeButton saves 1 when sound is off, so the stored value means "muted", not "volume". With nothing saved, GetInt returns 0 and the controller silences everything. The existing menu test probably passes only because VolumeButton sets the listener volume itself once it runs, which hides the controller's wrong value. I will invert the value in the controller, setting the volume to 1 minus the stored int, and add a comment naming the convention. I won't change what the button stores, because that would flip the meaning of preferences players already have saved. Any other code that reads this key probably needs the same check.

The test has to stop the button from masking the controller. I load the menu for one frame, disable the VolumeButton, and run a frame. At that point the music should be playing and the volume should be 1 from the controller alone. Then I re-enable the button and run another frame, and the volume should still be 1. Clicking Volume should then still drop it to 0.